The grid edit handlers that take typed readings from the results table are hard to read. Every use of the edited cell's value is wrapped in an extra cast to Object before being cast to string or converted with ToString, and the companion edit handler calls ToString on values it has already cast to string. The maintainer wants these expressions simplified so the empty-cell, tilde and plain-value rules are easy to follow. Behaviour must not change: the same entries should give the same stored values, stability flags and change detection as today.

Right now, when a cell in the input or output column is edited, the handler tests whether the text is empty, whether it starts with "~" or ends with "~" after trimming trailing whitespace, and otherwise treats it as a plain number. An empty cell stores NaN and sets ReadingStatus to SkippedValue. A tilde entry stores the value with every "~" removed and marks it unstable; for the output column that is Stability -2. A plain entry sets Stability to -1. In each branch the cell value is written as ((string)((Object)e.Row.Value)) or ((Object)e.Row.Value).ToString(), so one short rule takes up a lot of line.

There is no defect to fix here, only noise. Casting to Object before casting to string adds nothing if e.Row.Value is already typed as object, and that is probably the case. The unchanged change-detection line just above already calls e.Row.Value.ToString() without the extra cast. In the companion handler, ((string)e.Row.Value).ToString() calls ToString on something that is already a string. I plan to drop the intermediate Object cast everywhere in the input and output branches, and to drop the trailing ToString in the six comparisons in the other handler. Those comparisons cover the input value, tare weight, substitution load and its uncertainty, additional weight and the output value.

An alternative would be to read the cell once into a local string and reuse it across the three branches. That would be tidier, but it changes the shape of both branches and makes the edit harder to review as behaviour-neutral. I'll keep each expression where it is and only strip the redundant wrapping.

The edge cases stay as they are because the cast semantics are the same. A null cell value would still throw from ToString or a later method call. The other handler guards with e.Row.Value != null, but this handler's guard still needs a look. A cell holding a non-string object would still fail on the string cast. A value of whitespace only is not empty by the length check, so it still falls through to the plain branch. A value with "~" in the middle, but not at the start or end, still goes to the plain branch. I also need to confirm that e.Row.Value really has static type object, or at least a type where a direct cast to string compiles the same way. If it were some other type, the direct cast could pick a user-defined conversion that the old route through Object bypassed.

Tests should pin down the current behaviour for both columns. An empty cell should give NaN with ReadingStatus SkippedValue. "~1.5" and "1.5~ " should both store 1.5; for the output column they should also give Stability -2. "1.5" should store 1.5 with Stability -1. In the other handler, editing a cell to the same text as the stored value should leave isValueChanged false, and any different text should set it to true.